Several callers refer to enum names that do not exist: GAME_MODE.SINGLE, LANGUAGE.NULL, SOUND_INDEX.COMBO_BEGINNER, JUDGE_GRADE.COUNT, a set of popup ids on POPUP_TYPE, and SKIN_PARTS.MAX, NUM and similar names. Because of this the project does not build. Those names should resolve to the values the callers mean, and every existing member's value and meaning should stay as it is.

These names are used in the calling code as if they were members of the shared enums, but the enums only have the original members. Most of the missing names are plainly other names for members that already exist. SINGLE is the album (single) mode. NULL in LANGUAGE stands for NONE. COMBO_BEGINNER is COMBO_0. The SKIN_PARTS names map onto COUNT, NOTE, BG and FEVER. The simplest fix is to declare them as aliases equal to those members instead of rewriting every call site. I add each one after the existing members so that no ordinal shifts. For SKIN_PARTS I also want the part names to keep showing when printed, which is why the aliases go after the parts. I still need to check whether ToString() really returns the part name when two names share a value. JUDGE_GRADE.COUNT is a genuinely new value placed after MISS, and callers probably use it as the number of grades.

The popup names are different. They are popup-data ids, not popup kinds, so each gets an explicit number (19, 50, 66, 69, 76, 77). Callers pass them as POPUP_TYPE, so PopupManager needs an OpenPopup(POPUP_TYPE, params object[]) overload that forwards the int. I should check that these numbers do not coincide with the ordinal of a real popup kind anywhere a POPUP_TYPE is compared or switched on. Tests should cover three things: the build succeeds, existing ordinals are unchanged, and an alias such as POPUP_PURCHASE reaches OpenPopup as 19.